The special sale screen has no automated coverage in the reward job tests, so regressions in it would go unnoticed. I want a test that opens a weapon's special sale from the main menu and checks the discounted price and the day-long countdown text. It should also check that buying without enough gold sends the player to the gold screen and back. Buying with enough gold should charge the price, grant the weapon and end the sale. A sale whose time has run out should close its screen and no longer be on sale. This flow involves real currency and time limits, so it needs pinning down.

The fixture already boots the engine, clicks through UI by widget name, reads the current State and counts items, and the other tests in this class use it that way. WeaponAssembler can add a special sale for a WeaponInfo and hand back a BgTimer.BgTimerItem, whose time field I can set directly. That lets me drive expiry without waiting a real day: I put time one second in the past and let some frames run. The buy button on SpecialSaleAdapter is a widget reached through the adapter rather than by a unique name, so I fire OnClick on it through UICamera.Notify instead of the Click helper.

The test boots, dismisses the daily reward, and adds a sale for WeaponInfo_03. It opens mainmenu_01_special_01 and asserts STATE_SPECIALSALE, a price of 60, and a countdown that starts with "Time Left:\n23:59:5". The seconds digit is left open because a few frames pass. The starting gold is probably 30, which is not enough for 60, so the first buy should land on STATE_GOLD. Closing shop_01_close01 must return to the sale screen, not the main menu. That return is an edge case worth pinning. Then I grant 100 of item02 and buy again. I expect STATE_MAIN, 70 item02 left, the weapon owned, and GetSpecialSale returning null.

For expiry I use a second weapon, WeaponInfo_04, so that ownership of the first does not interfere. With the screen open, I backdate the timer. I expect the screen to close back to STATE_MAIN and isSpecialSale to be cleared. Nothing outside the test should need to change, though whether the timer's tick reliably fires within 30 frames still needs a look.